When DirectShow hands over or receives a video format, the VIDEOINFO struct sends wrong data to native code. The source rectangle, target rectangle, bit rate, bit error rate and average frame time all land on top of each other. The bitmap header is also placed well before where VIDEOINFOHEADER puts it. Video types built or read through this path therefore carry garbage dimensions and timing. The marshalled native layout should match VIDEOINFOHEADER field for field, followed by the palette, and a test should guard it.

The native struct nested in Videoinfo uses explicit FieldOffset attributes. Right now RcSource, RcTarget and BitRate all sit at offset 0, BitErrorRate is at 4, AvgTimePerFrame at 8, BmiHeader at 16, and the palette starts at 56 with one entry every 4 bytes. The comment on BmiHeader reasons only from AvgTimePerFrame being an 8-byte long at offset 8, so the two 16-byte rectangles were never counted. Each Rectangle is four ints, so the correct offsets are RcSource 0, RcTarget 16, BitRate 32, BitErrorRate 36, AvgTimePerFrame 40 and BmiHeader 48. Offset 40 is 8-aligned, so the long needs no padding.

I would rather correct the explicit offsets than switch to sequential layout. The palette is a long run of Rgbquad fields, and the comment says copies treat it as one contiguous block. Keeping the explicit offsets keeps that block intact. Every palette entry moves by the same 32 bytes: BmiColors goes to 88, the next entry to 92, and so on. The comment that says where the palette ends needs the same shift, from 1076 to 1108. Every later __BmiColorsN entry has to move too, not only the first few.

For the test, I fill a managed Videoinfo with distinct values and run its private __MarshalTo into the nested __Native struct by reflection. I then copy that struct to unmanaged memory with StructureToPtr and read it back as Videoinfoheader. Comparing both rectangles, the two rates, AvgTimePerFrame and BmiHeader.BiWidth proves that each field lands where VIDEOINFOHEADER expects it, which rests on Videoinfoheader being the reference layout.